The installer helper's exit codes currently come from a helper-specific enum with vague names. The exit codes the coordinator and the IIS worker return come from a different vocabulary, so the installer cannot read failures the same way everywhere. The entry point should report invalid commands, invalid journals, outcome persistence failures and unprovable states with the same shared installer exit codes the rest of the helper uses.

Right now the entry point returns HelperExitCode values: InvalidUsage when the command fails to parse, InvalidState for a bad journal, OutcomeFailure when the outcome cannot be persisted, and UnexpectedFailure for any other exception. Elsewhere, InstallerExitCode is used. The IIS worker returns InstallerExitCode.Success or UnsafeState, and the coordinator's Execute, judging by the tests, returns an InstallerExitCode too. Having two enums for one process's exit status invites drift, so I map each branch onto InstallerExitCode: InvalidCommand, InvalidJournal, OutcomePersistenceFailure and UnsafeState. The stderr messages stay as they are.

The catch-all now reports UnsafeState, which matches its "could not prove a safe state" message and the worker's own failure code. The comment above the try has to name UnsafeState. I still need to check whether HelperExitCode is used anywhere else before removing it. I also need to confirm the numeric values the installer expects, because the underlying integers may change. A test should pin each failure path to its InstallerExitCode.